The restore builds its RESTORE DATABASE statement by pasting the backup file path into the SQL text and doubling quotes by hand, while the updater is moving its BACKUP and attach paths to parameters. The restore should pass the path the same way, so that both sides stay consistent.

At the moment the restore code opens conn and builds a SqlCommand. Its text is RESTORE DATABASE plus COSTANTI.DBName, then FROM DISK = N'…' WITH REPLACE. Inside the quotes sits Path.Combine(sPathBak, DBName + ".dat_bak"), with every single quote doubled. The path reaches SQL Server only as literal text, and it depends on that escaping being right. In the updater, Esegui now takes an sFile that is bound as @file, and BACKUP and sp_attach_db use it. So the restore should work the same way: FROM DISK = @file, with the same combined path added through AddWithValue.

The database name is still concatenated into the statement. I leave that as it is, as the updater does, because it comes from COSTANTI and not from a file location. CommandTimeout stays at 0, because a restore can take a long time. A test should restore from a backup folder whose path holds an apostrophe and check that it succeeds. It should also check that a plain path restores as before.